The shop purchase code looks up its localized dialog strings by casting bare integers to Locale.TextDef, for example (Locale.TextDef)88712 and (Locale.TextDef)122491. Nobody can tell which text these calls fetch. If the text table is ever renumbered, the numbers drift silently and the wrong message appears. The calls should use the named text entries instead. That makes the not-enough-diamonds prompt and the buy-confirmation message readable and keeps them correct when ids change.

In the shop buy flow there are two branches that bail out with a SystemMsg dialog offering a confirm button and a cancel button. Both pass GetText_S((Locale.TextDef)88712) as the body. The final confirmation formats GetText_S((Locale.TextDef)122491) with m_itemName.text and m_curNumber. Casting raw integers compiles even when no enum member has that value, so a typo or a table renumber only shows up at runtime as the wrong or a missing string. The enum already has named members for these entries, push_mall_diamond and shop_buyConfirm, so I'll reference them directly. The other option is keeping the numbers with comments. That still leaves the compiler unable to catch mistakes, and the same cleanup is happening across the guild, lottery, item-jump and login panels.

Nothing about behaviour should change. MessagePanel keeps the same MsgType, the same buttons and priority, and the trailing true. The string.Format arguments stay the same, so shop_buyConfirm still has to contain placeholders {0} and {1}. I should confirm that each name resolves to the same integer the old cast used, because a mismatched pick would quietly swap the text. A reasonable check asserts (int)Locale.TextDef.push_mall_diamond == 88712 and (int)Locale.TextDef.shop_buyConfirm == 122491, or snapshots the resolved strings before and after. Other files that still cast raw ids, such as the 471776 button label in the login logic, are left for later.